The string helpers can only capitalise by lower-casing everything after the first letter, so text like "at home HQ" loses its casing. Callers also must write Format(text, args) rather than text.Format(args). We want a first-letter-only capitaliser and extension-style formatting.

Today the helper just above the title-case method upper-cases the first character and lower-cases the rest, which is wrong whenever the remainder has meaningful capitals such as acronyms or names. I add FirstCharToUpper as an extension that touches only index zero and leaves the rest of the string as it is. For null or empty input it returns string.Empty, following the guard style of the neighbouring helpers, not ToTitleCase, which throws on null. A one-character string works too, because Substring(1) yields an empty string.

The guarded Format stays a plain static, so I make it an extension by adding this to its first parameter. Existing calls of the form Format(format, args) still compile, since extension methods remain callable as ordinary statics. Callers with a clashing name probably still need a look. Tests should pin "at home" to "At home", keep "aBC" as "ABC", and send null or empty to empty.